Several vSphere model classes break the GetHashCode/Equals contract. Their hash codes use the reference hash of list and dictionary members such as AdditionalScopes, ExtraClaims and AdditionalAuthorizeParameters. Two specs built separately with equal contents therefore usually get different hash codes. They cannot be used reliably as dictionary keys or in sets. Hash codes should depend on the contents of these collections, so that objects Equals treats as equal hash alike.

Right now GetHashCode folds in DisplayName, UsernameClaim, Prefix and the other scalar members by value. The collection members, though, add their own GetHashCode, which for List and Dictionary is the reference hash. Equals probably compares these collections by content, so instances that are equal but separately built land in different hash buckets. The existing comments already admit this. I could drop the collections from the hash entirely, which would be consistent but weaker. Instead I fold each element in, in order, using the same multiply-by-59 step. For the lists I map a null element to 0 so nothing throws. AdditionalAuthorizeParameters is probably the dictionary, and its entries are key/value pairs that are never null. I still need to check how Equals compares it and whether enumeration order can differ for equal dictionaries. A null collection is still skipped. An empty one adds nothing, so null and empty hash the same, which the contract allows. AdditionalProperties keeps its reference hash, matching the reference comparison in Equals. The stale comments go.

The same pattern appears in sibling model classes: AdditionalScopes and ExtraClaims elsewhere, CertChain, Warnings, Networks, ProtocolVersions, Curves, Solutions, DeploymentUnits, VmClasses and ContentLibraries. They all need the same treatment. A test should build two content-equal instances with distinct list objects and assert equal hash codes. It should also check that a list holding a null element hashes without throwing.